The Run method in MyAccountPageController is hard to read. It juggles three local aliases (page1, page2, myAccountPage) for the same activated page and wraps a method group in an explicit System.Action when setting ProAccount. Please tidy it so a single clearly named local is used throughout. Behaviour must stay exactly the same, including the order of assignments and the awaited bookshelf check.

Right now Run activates the page through _pageActivator, stores it in _page, and then refers to that same object as page1, page2 and, just before the await, myAccountPage. It sets Email, ProAccount, the Interaction.Reset handlers and finally BookshelfIsEmpty from IsRemoteBookshelfEmptyAsync. These are all one reference, so the extra locals only make a reader wonder whether different pages are involved. I'll collapse them into one local, page. I'll also let ProAccount take _proAccountFeature.Open as a method group. That should convert to the same delegate, assuming the property's type is System.Action, which I'd confirm.

I'm keeping the isAvailable read and its comment. The comment says the value is unused and the Pro row always stays visible, and changing that would be a behaviour change outside this cleanup. The OnFooterHandler construction keeps its explicit delegates. The statement order stays the same, so BookshelfIsEmpty is still set after the await, on the same page instance. No other file needs to change. A test should pin down that Email is copied, that ProAccount invokes the feature's Open, that Reset receives the controller and footer handler, and that BookshelfIsEmpty reflects the awaited result.